The friend UI scripts spell out every type with a full `global::` path. Examples are `global::UnityEngine.MonoBehaviour`, `global::FriendRequestBtn.DirectStatus` and `global::NGUITools`, even though the files already import `UnityEngine`. This makes simple classes like the request toggle button hard to read and review, and it does not match normal C# style. The wanted outcome is the same behaviour written with short type names, relying on the existing usings and nested-type scope. The friend panel scripts should be done together so they stay consistent and easier to maintain.

FriendRequestBtn subclasses MonoBehaviour, holds two arrow sprites, a tip component, a cached BoxCollider and a private DirectStatus field. In Start it fetches the collider and sets Direct to Down. The Direct setter toggles the two arrow sprites through NGUITools.SetActive depending on the value. None of this logic needs to change. The only issue is that every reference is written as a fully qualified `global::` path, which is noise. The file already has `using UnityEngine;`, so MonoBehaviour and BoxCollider resolve directly. DirectStatus is nested in this class, so inside the class it can be named without the outer prefix. UISprite, TipMsgComponent and NGUITools are used here as types in the global namespace, so plain names should work for them too, provided nothing in scope shadows those names.

I'm choosing to shorten names rather than add further usings or aliases, because the needed import is already present. I'll also drop the redundant `base.` on GetComponent, since the class does not hide that method. The `this.` qualifiers can stay, so the edit is purely about type names. The comment explaining that Start can overwrite a Direct value set earlier, and that setting Enabled before Start throws, still applies unchanged.

The sibling scripts get the same treatment so the folder reads uniformly. Those are FriendNewPanel, MaintainFriendComponent and FriendListPanel. Outside FriendRequestBtn itself, callers still need the `FriendRequestBtn.DirectStatus` prefix. The remaining risk is a name collision, where some shortened name binds to a different type than before. The real check is that the project compiles and that the button still starts pointing Down with the right arrow visible. A quick play-mode test toggling Direct both ways should show exactly one arrow active each time.